The implementation wrappers' `TypeInfos` overrides reach the framework's type metadata through the bare name `Main`. That name no longer reliably binds to the framework's entry point in this namespace, so the wrappers risk failing to build or reading the wrong object. Every wrapper should keep returning the same metadata (for example id 10476 here) however names around it change.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(10476)`. `Main` is found by walking up from `NetScriptFramework.SkyrimSE.Implementations` or through the imports. That lookup is fragile. Probably another `Main` is now visible, or about to be, through the imported namespace or an enclosing one. I still need to check which it is. I fix this by writing `NetScriptFramework.Main` in full. Then the lookup no longer depends on which namespaces are open.

This file is the only one with the broad `using` for `GameInfo`. I narrow it to an alias for just `GameTypeInstanceInfo`, so it stops importing names it doesn't use. The property signature stays unchanged and doesn't need `GameInfo.` in front, unlike the sibling files, which write `GameInfo.GameTypeInstanceInfo`. The same qualification goes into every other wrapper's `TypeInfos` for ids 16052, 16046, 2535–2538, 7285, 7286, 7301 and the rest. A clean build is the main check. A runtime check would confirm that `TypeInfos` still returns the same entries for each id.